In the property panel of a Symbole analysis (gebietsbezogen), two things do not work. On the Symboltext tab, choosing a column such as Umsatz and pressing Einfügen should put "[Umsatz;Summe]" at the cursor, but nothing useful happens. On the Symbole tab, the Originalpositionsanzeige should offer rows like Linienfarbe for the arrows that point to a moved symbol's original position, and those rows should change how the arrows are drawn. A style set this way must also survive saving and reopening the document. Both need tests that drive the real panel.

The labelling page's button1_Click casts cbSpalte.SelectedItem to a System.Data DataColumn. The same cast appears in the handler that reads the column's DataType and in cbSpalte_ImageRequested. The combo box, though, is probably filled with BriveVik.Data.Common.Column items coming from the analysis's table. The hard cast in the click handler then fails, so Einfügen never writes the placeholder. In the type lookup the failure is swallowed by the try/catch and the type quietly falls back to string. I'll switch all three to BriveVik.Data.Common.Column. It exposes DataType too, so the rest of each method can stay as it is.

StylePosArrows in SymbolanalyseImplementation is null by default and is declared under "Verhalten" with LTPropertyRes("Originalpositionsanzeige"). Since null means no arrows, there is nothing to edit until some style exists. I'll start it as a BasicLinearStyle measured in points, which is how the symbol layer draws the arrows. I'll also mark the property LtNestedObject and give it its own category, Originalpositionsanzeige, so the grid can expose the style's own rows such as Linienfarbe. I prefer that to building a custom editor for the single row.

Editing a nested row changes the style object, not the analysis, so nothing tells the analysis or the map that the arrows changed. The setter should subscribe to the style's PropertyChanged and raise PropertyChanged(nameof(StylePosArrows)) from it. When the style is replaced, it must unsubscribe from the old one, and it has to cope with null in either direction. ReadXml currently assigns m_stylePosArrows directly in its ReadDelayed callback. A loaded style would then never be hooked up, and changes to it after loading would go unnoticed. It has to go through the setter. Separately, I'll need to check that the saved document actually writes the style now that it is no longer null by default. The round-trip test covers that.

The tests go into the existing maps test class, next to the other ones that build squares A–C with their table through KopplungTests.SquaresAndTable. A shared helper builds the analysis the way its wizard does: an AnalyseFactory for Symbolanalyse with a MapBoundGeocoderDefinition on the Gebiet column, then Insert. It then shows the form, opens the properties with DocumentHelper.DoEditPropertiesAsync, and returns the analysis with the single PropertyView as an out parameter. A small recursive All over the controls lets a test find named children without depending on how the panel is laid out.

The first test selects the Symboltext tab and picks Umsatz in cbSpalte. It asserts that cbAggregat offers both Summe and Durchschnitt. It then sets textBox1 to "U " with the cursor at position 2, clicks button1, and expects exactly "U [Umsatz;Summe]". That pins the column cast, the default aggregation mode, and insertion at the cursor. The second test finds the SettingsGrid items on the panel and sets Linienfarbe to "Red", checking that SetFormattedValue succeeds and that StylePosArrows.Pen has become red. It then saves to Pfeile.empxs in the temp folder and reopens the file through the non-public CreateInNewForm via reflection, so it takes the real load path including ReadDelayed. Finally it asserts that the reopened Symbolanalyse still has a red pen.

Each test uses a folder named with a fresh GUID. In finally, it closes every document it opened, including the reopened one if it exists, and deletes the folder, so a failure doesn't leave windows or files behind for the next test.